Two things go wrong when an order is closed. First, the PDF printed for a closed and confirmed order does not reliably show each cart line exactly once. The cart's single article line should appear once, next to the server-assigned number and the totals. Second, an order closed as definitive for a later send has to be sendable from the "non inoltrati" (unsent) list. That list should show it under its customer, and its Invio should lead through sync to the server. The server should store the order under the number it assigns. The device should then mark it sent and the reloaded list should be empty.

The row display kind comes from the TipoVisualizzazioneRiga enum, which gives several names to the same value. Right now Riga, RigaNormale, Normale, Base and Articolo all share 0. Separatore, RigaDefault and Divisiore share 4. I think these groups are the wrong way round. RigaDefault and Divisiore read like names for the plain default row. Riga, Normale and Articolo read like names for the article-row kind. Code that picks one name to decide how a row is drawn or which rows reach the PDF probably files an ordinary article line under the wrong kind. That could duplicate the line in the printed document. Before committing to this I still need to check exactly where the enum is compared by name.

The fix I prefer is to regroup the aliases. Base, RigaDefault, Divisiore and Separatore move to 0. Riga, RigaNormale, Normale and Articolo move to 4. The groups for 1 and 3 stay as they are. The other option is to chase every comparison site and swap names there. That spreads the same correction across many files and leaves the misleading aliases in place. Fixing the enum keeps the meaning in one spot. The catch is that stored values and anything that turns the enum into a string need a look. With duplicate values, the name ToString returns is not well defined, so any code that relies on a particular alias is risky after the regrouping.

For the PDF, the J26 test already pulls string tokens out of the PDF. It checks that the number and "219,36" are there and that the viewer was asked to share a PDF. I will tighten it so that "|TR-100|" matches exactly once. That pins down the "one line once" requirement, which a plain Contains check cannot do.

For J31 I want an end-to-end test through the unsent list. The script builds a new order with two Trapani and confirms the cart. In the close popup it taps IMMEDIATO, SI and CONFERMA, so the document closes as definitive but is not sent right away. Then it opens NONINOLTRATI from the side menu and searches. It picks the document, loads it and selects the row. It presses INVIO, then SINCRONIZZA, answers OK and closes.

The test should pin down several results. In MYMB_DOC02, A_MYTESDOC should read "S N 99" for closed, not suspended, and the sent status. The number built from the device's causale, year and protocol should exist in the server store's MYORCLTE with customer C001, so device and server agree on the server-given number. Finally, the last "show" should report lstClienti with 0 rows, so the reloaded list no longer offers the sent order.